In the level-select menu controller, the private field that holds a level's number within its set, used to build the "lvl_N_M" PlayerPrefs key for the completion check, is called `butt`. The name says nothing about what it holds and reads as a joke, which makes the button-to-level mapping harder to follow for anyone maintaining the menu. I want the field renamed to something that plainly says it is the per-set level number. Button locking, completion checks and saved progress must behave exactly as they do now.

The controller turns a button id, `idbut`, into a PlayerPrefs lookup. For ids 1 to 20 it uses set 1 directly. For 21–40, 41–60 and 61–80 it subtracts 20, 40 or 60 to get a number from 1 to 20 within sets 2, 3 and 4. The later blocks subtract 60, 64, 68 or 72 and read keys in sets 1 to 4 again. For example, ids 85–88 minus 64 give 21–24 in set 2. In every branch the subtracted result goes into the field `butt`, and `star = PlayerPrefs.GetInt("lvl_<set>_" + butt)` then reads the level's own key so the completion check can be drawn. So the field always means "level number inside the current set", and the name hides that.

The fix is a rename to `lvlnum`. It fits next to `lockednum`, which already holds the previous level's number for the lock lookup. The field is declared without an access modifier, which makes it private in C#, so code in other classes cannot depend on the name. It is also not public and not marked for serialization, so Unity probably does not store it in scenes or prefabs, and renaming it should not orphan any saved inspector data. It is worth a quick check that no `[SerializeField]` attribute sits on it.

The code suggests a cleaner option: the value is assigned and read immediately inside each branch, so it could become a local variable, or the subtraction could go straight into the key string. I'm not doing that here. I haven't confirmed whether another method in the class reads the field after this one runs, and keeping it as a field with the same type and position means the change cannot alter behaviour. The arithmetic offsets, the branch bounds, the key prefixes and the `locked`/`lockednum` logic all stay exactly as they are. I'm also leaving the comments alone. They describe the lock rule and what `star` reads, and they don't mention the old name.

What else has to change is every read and write of the old name in this file. That covers the four main set branches and the four later branches with the 60/64/68/72 offsets. A missed occurrence would fail to compile rather than silently misbehave, which is the reassuring part of a rename. No other file should need to change because the field is private. I'll still search the project for the old identifier to be sure nothing reaches it through reflection or string lookup, though that seems unlikely.

A test should pin down that the keys read for `star` are unchanged for representative ids. Id 1 should read "lvl_1_1", id 20 "lvl_1_20", id 21 "lvl_2_1", id 60 "lvl_3_20", id 80 "lvl_4_20", and the later blocks should produce "lvl_2_21" for id 85 and "lvl_4_24" for id 96. The `locked` value should also stay the same for a first-run state where only "lvl_1_0" is set, so button 1 is unlocked and button 2 is locked.